The plugin's display name and similar fixed strings, such as payment type names, are hard-coded as literals in several places: log messages, warning popups and payment processors. Renaming the plugin, or keeping these strings consistent, means editing every copy by hand. Each should be defined once and reused everywhere.

In the plugin's main class, the stop routine logs "{0} stopped" with the literal "DralaVan Plugin" passed straight into InfoFormat. The same literal is repeated as the title argument of AddWarningMessage in the payment-type check helper and in the connection-failure path of the operations code. The Evdaren payment processors also hard-code their display names. A typo or a rename in any one spot would quietly make them disagree.

I'm putting these strings in a shared constants namespace and pointing every call site at CommonConstants.pluginName, or at the matching payment-name constant. I'm keeping the InfoFormat template as it is so the log line reads the same, provided the constant holds the same text. The same pass also moves the large icon path data on the bill screen into LogoConstant. Each file that uses these constants needs the new using directive. There isn't much logic to test here. A check that the stop log message and the warning titles still carry the expected plugin name is enough.